Once a redundancy heartbeat fails to send, for example because it is too large for one UDP datagram, the redundancy status keeps reporting that socket error permanently. This happens even after later heartbeats go through fine. Operators then see a stale failure and cannot tell whether the link to the peer is currently healthy. The status should report an error only while sends are actually failing.

In RedundancyService, the heartbeat loop sends each datagram with udp.SendAsync to the peer endpoint. A SocketException or ObjectDisposedException is caught and probably recorded in _socketError, which Status() surfaces as SocketError. Nothing resets that field when a send succeeds, so one bad heartbeat sticks for good. The fix is to set _socketError to string.Empty right after a successful SendAsync. Clearing it there, rather than in Apply or on some timer, ties the status directly to whether the most recent send worked. I should still check whether anything else writes _socketError in a way that could fight with this.

For the test, I need a send that genuinely fails and then recovers without reconfiguring anything. A project whose Filename is 40,000 characters should make the heartbeat too big for one datagram, giving SocketError.MessageSize. Shortening the filename on the live CurrentProject should let the next heartbeat succeed. The test polls Status() until the error appears and asserts it is MessageSize. It then polls until the error clears and asserts an empty string. A finally block disables redundancy again so the test leaves nothing behind.